Player units sometimes keep moving, or never finish a move, when the move's end point is fractional. The arrival check compares the position to the target exactly, and the interpolated final position can be off by a rounding step. Units must settle on the target and finish reliably.

In PlayerUnitControl, when unitState_ isn't STATE_NOTHING, moveLerpTime_ advances by Time.deltaTime times moveSpeed_. Then Mathf.Lerp computes lerpX and lerpY from moveStartPosition_ to moveEndPosition_, and the result is written to localPosition. The comment assumes that clamping t to 1 lands exactly on the end point, so a later exact equality test can succeed. That assumption is wrong. At t = 1, Lerp evaluates a + (b - a), and for fractional coordinates that sum can differ from b by one rounding step. The equality check then probably never passes, and the unit stays in its moving state.

I'd rather not swap the exact compare for an epsilon test, because that could end the move a hair short of the target. Instead, once moveLerpTime_ is at or above 1, I assign moveEndPosition_ to lerpX and lerpY directly and fix the comment. The same pattern exists in ItemBagControl's FixedUpdate, so it gets the same treatment. Other movers probably need a look too. A test should use a fractional start and end point and check that after enough time the position equals the end point exactly and the state leaves moving.